In WeightHeightAspectConverter, the pattern variables in Convert and ConvertBack are named value_ and value__. These names are hard to read and easy to mix up. Give them names that say what type each one holds. Behaviour stays exactly the same.

Convert and ConvertBack both type-test the incoming value, once for double and once for int. Each binds the result to a pattern variable named value_ or value__. Convert multiplies by Aspect and ConvertBack divides by it. The fallback is 0 in Convert and null in ConvertBack. The only difference between the names is a trailing underscore. A reader has to count underscores to know which branch holds the int, which invites mistakes when editing. Naming them doubleValue and intValue makes each branch self-describing.

I am only renaming, so the logic stays the same. That includes the int branches, where the int is multiplied or divided by Aspect, and both fallback values. The variables are scoped to their own methods, so nothing else needs to change. No new test is strictly needed. Any existing tests covering double and int inputs in both directions, plus the unsupported-type fallbacks, should still pass unchanged.